Newbie guides currently start for any role once their trigger time comes. That includes a veteran role whose login reports it has already passed the newbie dungeon, so experienced players get tutorial overlays they don't need. Guides should start only for roles still in the tutorial.

Right now CheckTriggerTime returns early only when mScriptControl is null or a guide is already running (isNewbieGuiding). Otherwise any trigger type can start a guide from the table, whatever stage the role has reached. Completed guides are remembered in PlayerPrefs, so that store only stops a guide that already ran on this device. A role that finished the newbie dungeon but logs in on a fresh install would get every guide again. The role login already reports whether the newbie dungeon is passed, and LeaderCharacterManager exposes it through IsNewbieDungeonFinish. Gating at this single entry point covers every trigger type, which is simpler than checking in each caller or in each guide's conditions.

I put the check last in the condition, so the cheaper null and guiding checks short-circuit first. A guide that is already running is not cut off by this gate. The class summary should state the new rule.

The tests should pin down two cases. A new role whose login sets bHasPassNewBieDongeoun to 0 and whose first login today opens the task hub should still run guide 1 step by step. A role marked as passed should probably get no guide at all.